Both Word automation paths in our PDF helper, document conversion and mail merge, fail badly on a machine where Word is not installed or registered. Users get a confusing null-argument error instead of a message saying Word could not be started. We want a clear, consistent failure that points at the missing Word component. When Word is present, conversion and mail merge should behave exactly as they do now.

Both methods late-bind to Word through the "Word.Application" ProgID. One opens the file and calls SaveAs with saveFormat. The other opens the source and drives MailMerge via OpenDataSource. Each first calls Type.GetTypeFromProgID and then passes the result to Activator.CreateInstance. When the ProgID is not registered, GetTypeFromProgID returns null. Activator.CreateInstance then throws an argument-null exception, which says nothing about Word being missing. I could add a null check after each lookup and throw my own exception. Instead I'll use Microsoft.VisualBasic.Interaction.CreateObject. It does the ProgID lookup and the activation in one call, and on failure it raises the familiar "cannot create ActiveX component" error. It also replaces two duplicated lines in each method with one.

The rest of each method stays the same, because it still works on app through reflection. The project needs a reference to Microsoft.VisualBasic. That is probably an explicit assembly reference if this targets .NET Framework, so the project file needs a look. Any caller that catches a specific exception type from these helpers also needs a look, since the failure now surfaces differently. A test should pin down two things. With no Word registration, both paths fail with a creation error and not a null-argument one. With Word present, conversion and mail merge still produce their output.